The crazy open-box code compares server results against `ECliRetCode.ECR_OK`. That name no longer matches the success value of the client return-code enum that the rest of the codebase uses, so the account info, open-box and global-reward handlers are out of step with the shared definition. These handlers should recognise a successful reply with the same success code the other systems use, so that their state updates apply consistently.

Three handlers gate their state updates on the result equalling `ECliRetCode.ECR_OK`. `UpdateAccountInfo` copies the season and daily IDs, `UpdateOpenBoxInfo` stores the drop info, and `UpdateGlobalRewardInfo` handles the claimed-reward set and the possible season switch. Elsewhere the same kind of check is being unified on `ECliRetCode.ECRC_SUCCESS`, for example in the star box, daily-pay reward and defend-KaiFeng group info paths. `ECR_OK` is probably no longer a member of the enum, so this file would not build, or it would compare against a stale value. I point all three comparisons at `ECRC_SUCCESS` and change nothing else. The recorded `LastOpenBoxResult` and `LastGetGlobalResult` still hold the raw result whatever it is, and the failure branches stay untouched.

Adding an alias to the enum is not the right fix. It would keep two names for one meaning, and the other modules are moving to a single name. A test should confirm that a reply carrying `ECRC_SUCCESS` updates the season, daily and drop fields, and that any other code leaves them as they were while still recording the last result.